Two download situations in the DLC manager can leave it stuck. A cancel issued while nothing is downloading can stop the next level download from running. A download of a level the server does not hold can leave the manager reporting a download still in progress. Both should recover cleanly, and tests should cover them.

The download tests already check the normal path: DownloadLevelBundles("Scene3") fetches three bundles as progress rises. They also check that a cancelled download stops, that progress freezes and that the bundles are not cached. Two cases are untested. First, CancelDownload called with nothing running probably sets a cancel flag that stays set. If so, the next DownloadLevelBundles would read it and stop at once. A cancel should only affect a download that is actually running, or be cleared when a new one starts. Second, a request for a level the server lacks, such as "TSG_4", may exit on an error path without clearing the in-progress state. Then GetDownloadInProgress stays true forever.

I'll fix both in the manager and pin them down in the existing tests. The first test gets a CancelDownload call before the Scene3 download, so the progress assertions also prove that a stray cancel does no harm. The cancel test, after its own checks, starts a download of "TSG_4", plays 20 frames and asserts that GetDownloadInProgress is false.